The presentation layer's server-action calls no longer match the updated server-functions interface, which now takes an extra boolean argument, so the build breaks. These call sites need updating so the project compiles again and server actions run exactly as they did before.

Right now this class calls `WcfServerFunctions.CallExecuteSeverAction` with five arguments in two places. In the non-threaded branch it passes the action's `ObjectUid`, the server action, null, the object `o` and `BuildActions.ActionList`. In the fallback it passes nulls for the uid and the object. The server-functions layer now expects one more boolean at the end, and it is probably required rather than optional, since other callers update their calls too. For example, the main-page calls to both `CallExecuteSeverAction` and `CallExecuteSeverActionAsync` now pass `false`. So these calls no longer compile.

I could give the parameter a default value, but I'll follow the other callers and pass `false` explicitly. That is probably the value that keeps the old behaviour, and it makes each call site's choice visible.

The threaded `else` branch may also reach this method, directly or through something else. It still needs a look so no call is missed.

A test should check that both paths still dispatch the same arguments and pass `false`.